The auth tests now drive the exam system's sign-in, registration and password change through the test browser. Signing in breaks because the site sets a cookie holding raw non-ASCII bytes (the role's Chinese name), which the browser's HTTP client rejects. Tests also need to follow a link on a page the way a real browser does, with the Referer header set.

The browser builds its HttpClient on a plain HttpClientHandler with a CookieContainer and auto-redirect. After sign-in, the site stores the role's Chinese name in a cookie as raw bytes. I expect the default header handling to fail or mangle these bytes, either when it reads Set-Cookie or when it sends the cookie back. HttpClientHandler exposes no encoding control, so I'm moving to SocketsHttpHandler, which has RequestHeaderEncodingSelector and ResponseHeaderEncodingSelector. Setting both to Latin1 maps each byte to one char and back, so the cookie value goes out exactly as it came in, and nothing has to be decoded. The timeout, cookie container and redirect behaviour stay as they are. Any test that reads such a cookie value will see Latin1-decoded characters rather than Chinese text. That is fine as long as tests only pass cookies along.

I'm also adding a Follow method. It resolves an href against the page's URL after HtmlDecode, since hrefs in markup can carry &amp;. Before resolving, it sets DefaultRequestHeaders.Referrer, so this request and every later one carry that page as Referer. The site probably checks Referer on some pages. Because the header is shared, it stays in place afterwards until another Follow changes it. The sign-in tests pin down where sign-in lands: an admin lands on /Exam/Index.aspx, and a student lands on StuExam_Score.aspx.